The settings screen doesn't open on the right tab. It still decides which tab to show from old permissions that the permissions editor no longer grants. A user who has been given access to only some settings tabs may land on nothing useful. The settings screen should open on the first tab (general, data, permissions or licence) that the user has been given access to.

Today `GetScreenToDisplay` checks `ManageCompanyDetails`, `ManageSubmissions`, `ManageEmails` and `ManageLicence` in turn, returning 0, 1, 2 or 3. The permissions view model now reads and grants `CanAccessGeneralSettings`, `CanAccessDataSettings`, `CanAccessPermissionSettings` and `CanAccessLicenceSettings`. The main shell also gates its licence shortcut on `CanAccessLicenceSettings` and routes it to the settings window. So the container must check the same four values, or its choice drifts from what an administrator actually set.

I keep the order and indices as they are, so the first permitted tab wins when several are granted. I also move the class into the `ViewModels.Settings` namespace. The settings views in `Views.Settings` now cast their `DataContext` to types from that namespace, such as in the tab-selection handler. Other places that resolve `SettingsContainerViewModel` still need a look for the new namespace.

A test should pin down three cases. A user with only data access gets index 1. A user with only licence access gets 3. A user with all four gets 0.